The award hub's recharge tab does not yet behave correctly for a character who has never paid: the recharge milestones should be listed, but their Claim buttons must stay unusable, so that clicking them grants nothing. The tab must also close cleanly. Free players should not be able to collect recharge rewards they never earned.

The tests already open PAw_Award from the main menu and check that the window and assistant go away afterwards. The recharge tab, reached through lv1/t_recharge, is the part to cover now. Payment for this character stays unpaid and nothing is ever recharged, so the server side probably needs to report recharge progress as zero and mark the milestone rewards as unclaimable. It should also refuse a claim request for them instead of recording it in AwardsTaken. I want the data to drive this rather than a special case in the client handler. That keeps the tab consistent with how the other mission lists report reach.

The test should pin down that the tab shows both recharge rows, by counting two "Claim" b_ok entries under recharge/lv1/sv. It should then click one and confirm that neither 8301 nor 8302 ends up in c.AwardsTaken, which catches both a button wrongly left active and a server that grants the claim anyway. Finally it quits via lv1/b_quit and checks that the window is gone. The short waits allow the list and any claim round trip to settle before asserting.